The cheaper-reorder feature refers to delivery states, a payment method and supplier kinds by names that do not match what the rest of the supplier code uses. Because of this it probably misses the orders it should scan: those placed through a supplier's API that still wait at the supplier. It may also fall back to the wrong payment method, and the "open supplier cabinet" links do not line up with the supplier kinds the app actually has. The service should look at orders awaiting delivery, default to cashless payment when re-ordering, and give the correct cabinet site for each supported supplier.

Right now the pending-order query in `CheaperReorderService` filters receipts on `ReceiptDelivery.FromSupplier` with a non-null `ExternalOrderId`. Elsewhere, `SupplierApiService` is being aligned to mark an API order that is waiting at the supplier as `ReceiptDelivery.Awaiting`, and the tracking service is being aligned to select `Awaiting` too. So the state this service should scan is `Awaiting`. `FromSupplier` either does not exist in the enum or stands for something other than "ordered and not yet received." Either way, the reorder scan probably sees none of the receipts it is meant to improve on.

The same naming drift affects the other two places. When re-ordering, the payment falls back to `SupplierPaymentMethod.Invoice` if the old receipt has no `PlannedPayment`. The other supplier code works with `SupplierPaymentMethod.Cashless`, and its "Безнал — проведите приход" comment goes with that value, so the fallback should be `Cashless`. The `Cabinet` switch uses kind names such as `Europarts`, `Autopartner`, `Intertool`, `Autokontinent`, `Leader` and `Cherrycar`. `SupplierApiService` is being aligned to name those same suppliers `AutoEuro`, `ForumAuto`, `ShateM`, `Autopiter`, `Ixora` and `FourTochki`, and the Ixora client reports `SupplierApiKind.Ixora`. I rename each switch arm to the real member and keep every URL attached to its site. I rename rather than add aliases, because a second name for the same supplier would split the ABCP fallback and the address mapping. `Rossko`, `Armtek`, `Autotrade` and the `AbcpSite.Of(kind)` default arm do not change.

Other code has the same drift: `SupplierTrackingService` and `SupplierApiService` (for example `Forum` becoming `ForumAuto`). Those need the same alignment so the whole project agrees on one set of names. Tests should check three things. First, only `Awaiting` receipts with an external order id feed the reorder scan. Second, a missing planned payment defaults to `Cashless`. Third, `Cabinet` returns the expected site for each named kind and still falls back to the ABCP lookup for any other kind.